Once a file that is open in the editor is renamed in Visual Studio, and later its project is renamed, JustCode commands on that file should keep working. Today the editor service goes on tracking the open file under its old path and project, and a project rename does not move the file in the engine. A command such as ArrangeMock on the renamed file can then act on stale text or find nothing. The renamed file should stay the one open file, with its views and its latest edits, under its new path and project. It should take effect for the next command.

Right now the editor service keys its openFiles dictionary by FilePath, meaning path plus project full name. It updates that dictionary only when documents open or close. The engine–solution connection already hears the IDE's SolutionModified actions. For an item rename it moves the open file in the engine to its new path. For a project rename it only tells the settings service. So after a project rename the engine still holds the file under the old project, and the editor service holds it under the old one too. The next command comes in with the new FilePath and misses.

The editor service is the source of truth for which files are open, so it has to follow the renames itself. It should subscribe to the solution service's SolutionModified event, taking ISolutionService in its importing constructor. For each open file it works out the new path from the ItemRenamedActions, matching OldNames against the path without regard to case. It works out the new project from the ProjectRenamedActions. If the resulting FilePath differs from the old one, it re-keys the dictionary entry and updates the OpenFile's FilePath. That setter has to become internal. Re-keying keeps the same OpenFile object, so its views and buffer survive. Closing it and opening it again would lose them. All of this runs under the openFiles lock, and it iterates a copy of the values because it changes the dictionary as it goes.

The connection then handles a project rename by asking the editor service for its open file paths. For each one now under the new project name, it re-registers in the engine from the old FilePath (same path, old project) to the new one. This relies on the editor service handling the event before the connection does. Both subscribe to the same event, so I probably need to check the subscription order. Otherwise the connection would see the old project names and re-register nothing. While I'm there, a solution rename should also open the solution in the engine under its new name, and I'll update the class summary to match.

Edge cases: one batch of actions can hold both an item rename and a project rename. Applying item renames first and project renames second covers that. A file whose path and project are both unchanged is left alone. The item-rename comparison ignores case, and so does the project comparison.

For the test, the fake Solution in the application core tests currently swallows SolutionModified subscriptions. It needs to become a real event with a way to raise one action. The test fixture should hold one Solution instance and pass it to EngineSolutionConnection instead of creating a new one. The test opens A.cs and moves it to B.cs. It points the fake editor at the new path, raises an ItemRenamedAction, and runs ArrangeMock, checking that exactly one Mock.Arrange line appears. It then adds a Load member in the editor and renames the project. After ArrangeMock runs again, it asserts that the Load arrangement is present. That pins down that the engine sees the editor's current text under the new path and project after both renames.